Restoring saved historical trend windows compares each saved file location's storage medium against different constants in different places. Across this and related restore code, the test for "this file lives on the PC" is spelled several ways. That makes it easy for one restore path to treat a PC file as a remote unit file, or the other way round. Every restore path should recognise a PC-stored file the same way. A PC file should skip the logger unit check and get a "file not found" message when it is missing. Remote files should keep their current handling.

In this file, the medium check against Define.STORAGE_MEDIUM.LOCAL_FILE is made in three places. Two are in restore and one is in the missing-file handler. First, the unit connection check runs only when the first saved entry is not local and its ConnectionType is none of the listed CPU types. Second, inside the per-file loop, for the CPU objects such as FX5CPU, a non-local file with no DZClientManager2 instance shows the unsupported-OS message and breaks the loop, keeping files already added. Third, on ReadFileNotFoundException, only a local file gets VIEWER_MSG_FILE_NOT_FOUND_FMT, and remote files are skipped silently.

The other restore paths ask the same question with Define.SelectedMedia.RAMM, Define.STORAGEMEDIUM_TYPE_FILE, Define.STORAGEMEDIUM_PC and LocationOfFile.Storage.Embedded. I want one meaning everywhere: the PC value of the logging storage medium, Define.LOGGING_STORAGE_MEDIUM.PC. In this file I am swapping the constant in all three comparisons while keeping each operator (!= or ==) exactly as it is. I am not rewriting the conditions. The first-entry-only keying, the ordering of the ConnectionType exclusions and the break on a missing DZ manager all stay as they are. The sibling files need the same substitution. The MONITOR_MODE renaming elsewhere is a separate cleanup. Whether any remaining callers still use the older medium constants probably needs a look.

A test should pin down that a restore whose first entry is stored on the PC never enters the unit check. It should also check that a missing PC file produces the not-found message while a missing remote file does not. Finally, it should check that with no DZ client manager, only non-PC CPU entries stop the loop and earlier files stay loaded.